When the converter is started with too few arguments, a missing input file, or an option that is missing its value, it should stop without writing anything next to the input. Today this is not checked, and a bad run could leave stray or half-written output files behind.

The converter's private Main takes an input path, an output path, and options such as --objects and --fallback-filename, the last of which takes a file name as its value. I want to pin down how it behaves when it cannot do its job. With only the input path, with an input that does not exist, with --objects but no fallback name, or with --fallback-filename given no value, it should do nothing that changes the directory. I don't yet know whether Main currently writes an empty output or a status file in some of these cases, so I need to check its argument handling and fix whatever the test shows.

I'm adding a test that gets Main by reflection, because it is private, and calls it with each bad argument set in turn. Afterwards it asserts that the temp directory holds only the input pptx. Checking the directory as a whole, and not just Output, also catches a stray StatusFile or any other file. I run all four cases first and check the directory once at the end, so a leftover from any one of them makes the test fail.